The battle tests can only start a battle on the default star, so the other stars' bosses (Colorful and Cat) are never exercised. Tests need to start a battle on a chosen star, unlocked and selected the way the star selection does, so their boss fights can be covered.

Today StartBattle takes only a difficulty. It resets the battle statics, boots the World, builds what the Battle scene holds, and then loads whichever star InfoMgr has selected, which is always the default after a boot. I want a boss test that runs once per star. It should check that the warning band plays that star's own BossAppear data, that the right boss type appears, and what happens when that boss dies. For that, StartBattle needs a star argument defaulting to StarType.Def, so existing callers keep their behaviour. For any other star, after World.Boot, it should add the star to UnlockStars and set LastSelectStar, as the star selection does. I set the state instead of driving the selection UI because this stays small and happens before Main2 opens.

The test also covers a MainPanel bug. The boss-appear animation built its asset name from StarType.Fruit instead of the star parameter, so it has to use the star. The test should assert that StarMgr.CurrentStarType equals the requested star. It should also check the band asset name and that Colorful's kill queues Cat to unlock while Cat's kill queues nothing.